The property accessors in the wizard dialog that read and write the date and time pickers are wordier than they need to be. The begin-date getter, the interval setter, and the getters and setters of the "between" from/to window each declare a temporary DateTime, assign it, and then return or store it, sometimes with stray blank lines around it. This makes a simple code path look more involved than it is. I would like these accessors tidied so each one says directly what it builds. The values they produce and accept, and the side effects of the setters, must stay exactly the same.

Right now the begin-date getter builds a DateTime from the year, month and day of datePickerBegin and the hour, minute and second of timePickerBegin. It puts that into a local called date and returns it. The interval setter turns the seconds value into a TimeSpan and builds today's date with those hours and minutes and zero seconds. It stores that in initTime and then assigns it to timePickedEvery.Value. The between-from and between-to getters wrap the picker's TimeOfDay ticks in a DateTime through a local. Their setters build today's date at the given hour, minute and second, park it in a local, and then assign it to the picker. None of these locals is used anywhere else in its accessor, so they add nothing.

I will fold each local into its single use. The getters return the constructed DateTime directly, and the setters assign the constructed value straight to the picker's Value. I am leaving the DateTime constructor arguments exactly as they are, and the comments that explain the behaviour stay too. Those comments cover the dropped milliseconds, the 3725-seconds-becomes-1:02 example, and the result landing on 0001-01-01. The _bFirstBeetweenChecked assignment in both between setters must still run after the picker is set, so it stays where it is. I am not renaming that flag, even though the spelling is odd. Renaming it would go beyond a no-behaviour cleanup.

I am not changing semantics here, and that includes a few quirks. DateTime.Now is still read separately for year, month and day. The interval setter still truncates seconds. The between getters still return a date on 0001-01-01. Fixing any of these would be a separate decision. Elsewhere in the same namespace there is similar redundancy in other dialog code, such as casts that add nothing, and probably that gets tidied alongside this. Nothing here depends on it.

A test should pin the round trips. Setting a begin date and time and reading it back should give the same date and time with milliseconds dropped. Setting an interval of 3725 seconds should leave the picker at 1:02. Setting the between from/to values and reading them back should return the same hour, minute and second on 0001-01-01, and should mark the window as set.